When a work order is created and its stickers are printed automatically, the exams on the order are not recorded as printed by the sticker task. The app then treats them as never printed. Creating an order should record each exam as printed by the sticker print task, not the document task.

In the order-creation flow in the domain service, the sticker preparation starts `printedExams` as an empty list of ints and then calls `_printTicketService.printStickers(id_WorkOrder, null, true)` and `makeTicket`. The exams that were just taken (`examtoma`) never reach that list. I expect this is why no printed-sticker rows point at the order's exams, and the print history ends up empty. The simplest fix the code points to is to seed `printedExams` with `examtoma` rather than building a separate list or changing `printStickers`. I still need to check how `printedExams` is used further down, so that it gets the right ids and isn't added to twice.

In the work order test, the bare `Single` check on `WorkOrderExams` is not enough. It should capture that single exam and assert that exactly one `PrintedStickerExams` row references its `id_work_order_exam`. That row's `id_print_task` has to match a `PrinterTasks` row with `is_document` false. This confirms the exam came from the sticker task, not the ticket or document, and that it was not recorded twice.